A `NavigationRequested` handler should be able to veto a load, and today nothing confirms this works. The signal must fire before `LoadStarted`. Setting its return value to ignore should leave the current page, title and URI untouched. The request a handler sees should be the caller's own `NetworkRequest`, so handlers can inspect it reliably.

The view raises `NavigationRequested`, `LoadStarted` and `ResourceRequestStarting`, but nothing pins down their order or what an ignored navigation does. I want to know three things. Does the policy question come first? Is it asked for the main frame? Does `ResourceRequestStarting` carry the very request the handler was asked about, with a non-null `WebResource`? If the binding wraps the native request afresh for each signal, `Assert.Same` on the request would fail. So the request the application passed in needs to be the same managed object everywhere, and that may need a look in the wrapper code.

I'll write one test that records events into a list. It loads a first page with the answer 0, then calls `LoadRequest` with an answer of 1. I expect the first load to produce navigate, started and resource in that order. The second should produce only navigate. Afterwards the title should still be "First" and `Uri` should still be the first page. A rejected load must not start at all, must not report resources, and must not replace the document.